Parsing recipient rows and property values from the blob gives wrong results in three places. When a recipient has both a display name and a simple or transmittable name, the later strings are never read, so the stream goes out of alignment. Multi-valued properties corrupt the element type partway through the loop. PT_SYSTIME values decode as nonsense dates. Parsed output should match the stored data.

In the recipient row parser, the flags.I and flags.T branches only run when DisplayName is still empty. That is fine for deciding which name wins, but each flag also means a string is present in the blob. Once DisplayName is set, those strings are skipped and _offset is not advanced, so every later field is read from the wrong position. The fix is to always ReadString when the flag is set and only assign the value if DisplayName is still empty. Moving the emptiness check inside the branch keeps the current order of preference and keeps the reader in step. A test should build a row with the display name, I and T flags all set, followed by a later field, and check that the later field parses correctly.

In the multi-valued path, ParseValue(type, out type) overwrites the loop's input type after the first element. Later elements are then parsed with whatever type came back, which may differ, for example after a string conversion. I keep the column type fixed and write the returned type to a separate valType, which also sets realType with MV_FLAG. For PT_SYSTIME, new DateTime(long) reads the value as .NET ticks from year 1, but MAPI stores FILETIME (100ns since 1601 UTC), so DateTime.FromFileTimeUtc is the correct conversion. Callers that depended on the old wrong dates probably need a look.